The server has tournament logic, but nothing creates or owns it while the server runs. As a result players cannot list, sign up for or ready up in tournaments, and admins cannot open, start or cancel them. The event manager should own one live tournament manager, reachable by the rest of the mod, so that these features work.

Today the CANEventManager constructor builds Outfits, LoadoutPreferences and the ServerNetworkHandler, then hooks OnEntityDeath and PlayerDisconnect. No tournament manager exists anywhere. The TournamentManager is becoming a JSON-backed store. Its constructor takes the CANEventManager, reads sapi from it, subscribes to MatchEnded and registers a tick listener. The network handler's tournament partial reaches it through manager.Tournaments. So the natural home is a get-only Tournaments property on CANEventManager, set once in the constructor, alongside the other services rather than as a static or lazy singleton.

Order matters. I construct it after NetworkHandler, because its Changed path calls manager.NetworkHandler?.PushTournamentList(). Any running tournament reloaded from file puts a hold on the scheduler during construction, so SchedulerHolds should probably be initialised first. As an auto-property initialiser it should already be. Tests should drive the full flow through admin messages: save, open, signup and start. They should check that the bracket plays out and the pot is paid.